Three compressor and summary problems need fixing, each covered by a test. First, on a run compressor, pressing its summary row with the right button and choosing Pump Results Diagram... does nothing: no diagram opens and no message appears. Second, in a child scenario made from a model with a curve compressor, running and showing Base Scenario and the child raises unit messages, and the child's row may not show its own numbers. Third, File, New after a run still shows the old model's compressor, valve, heat exchanger and tank summary rows.

Three faults, and I want each pinned down by a test in OutputSummaryTests. The model is the one SolverEntryTests.CompressorHeadCurveInMetresGivesItsRise uses: compressor J2 between J1 and J3 at 14.7 psia, with the head curve 1200, 1000, 400 meters at 0, 0.1, 0.2 lbm/s typed into its curve window. Its hand values are known: 0.061628 lbm/s, 13.7873 to 15.5933 psia, a rise of 1.8060 psid. A shared BuildCurveCompressor helper and a PumpDiagramNumbers helper will serve the first two tests. PumpDiagramNumbers presses a summary row with the right button, invokes the Pump Results Diagram menu item and reads the "Name = value units" text from the diagram.

The diagram fails on the triangle drawn under the compressor, and the menu swallows the failure, so the user sees nothing at all. I still need to look at where the diagram code builds that shape. The test has to show that the diagram opens with no message and that its numbers match the row. Mass Flow must fall within 0.1% of the hand value and agree with the row to 0.00005. dP must agree with dP Static. P and Po must be listed twice, inlet then outlet, and both pairs must match the hand pressures, since static and stagnation agree to four digits at these speeds.

The child-scenario fault is in CompareVariableDataString. It takes a NoPairing flag and, when that flag is set, copies the scenario's entries unpaired whatever the ActionType. The case that matters is when the caller wrote the counter as 0 in place of the scenario's real count, because that part is switched off. A merged string (ActionType 1 or 4) should then take none of the entries. Copying them anyway probably shifts the later fields. That fits the symptom: the child reads its motor efficiency table from another field, NA, and every row's power then asks about its units.

I'll rename the flag to CounterZeroed so it says what the caller means. When it is set and ActionType is 1 or 4, the scenario entries are skipped. For other actions they are copied as they are. I'd rather fix this in the shared routine than patch the compressor's reader alone, because every variable-length table goes through it. CJctControlValve is also calling it wrongly: it passes 0 as KeepField and KeepField <> 0 as NoPairing. It should pass KeepField through and False, since a valve's count is never zeroed. The compressor's own call probably needs to pass whether it zeroed the counter, and I still need to check the other callers.

To build the child, the test must reach WorkspaceScenarioTests.ModelWithAChild and ShowSelectedScenarios, so both become Friend. ModelWithAChild also gains an optional Build action that replaces the two-pressure model. In the test, the base runs in place, the child "Long" has J1 raised to 15 psia, and it runs by Analysis, Run. With both scenarios shown, there must be no messages. Row "2 Base Scenario" must give 0.061628 and 1.806. Row "2 Long" must give 0.067429 and 1.8021 in dP Stag. The Long row's diagram must show Long's flow, which shows the diagram follows the pressed row's scenario.

For File, New, OutputForm already hides the junction tables when there are no results, but it leaves GRDLST_Summary alone. Alongside GRD_JunctionDBSource, I'll hide every SummaryGrid and set Rows to 1. The test runs the chain model, checks that the compressor summary has 2 rows, answers No to the save prompt, and then asserts that every summary grid has 1 row.